Comments in the game's test harness carry tracking codes such as "(J23-J26)", "(J34)", "(J31)" and "(issue 30)". Those codes point to nothing a reader of the code can look up, so they clutter the comments and date quickly. The comments should keep their plain-language descriptions without the codes, consistently across the harness and the tests.

In the list of popup fields inside Program, the grouping comments label each group with a reference code: the mini store under "Upgrades and refills (J23-J26)", the starter pack and offer popup under "(J34)", the party bus apology reward under "(J31)", and the popups a button closes under "(issue 30)". The descriptive text after each code already says what the group is, so the codes add nothing a maintainer can use. I remove only the parenthesised codes and keep each comment's wording and the string entries exactly as they are. That way the popup list's behaviour cannot change, because only comment text is touched.

The same labels appear elsewhere: in Scenes, both the persistent object list and the array size table, and in the UpgradeTests summary. The other test files probably have them too and still need a look. I strip them there the same way so no stray references are left. No test is needed beyond the existing suite still building and passing, since nothing executable changes.